The app's UI tests keep repeating the same hand-written plumbing. Building a list row's view from a page's template selector and binding it to the row, polling the window presenter until an action sheet or alert appears, and polling the open sheet's views until some control shows up or the sheet closes are each copied into many tests with small variations. Each copy uses a different polling helper and timeout, and the null-check loops are noisy. The test fixture should offer these waits and the row building once, so tests read as intent and all use the same timeout behaviour.

Right now TapRowAsync in AppFixture builds the row view inline. It gets the DataTemplateSelector from page.Resources[selectorKey], calls SelectTemplate(row, null).CreateContent(), casts the result to View and sets its BindingContext. The chat and team tests repeat the same three steps themselves, and one of them even leaves out the binding. For dialogs, tests declare an ActionSheetArguments variable set to null and loop until MauiUIApplicationDelegate.Current.Presenter.Dialog casts to it. They use SolviTroServerFixture.Eventually or AccountJobsTests.Until to do this, with timeouts that differ between tests. Waiting on sheets works the same way through SheetViews() wrapped in OnMainAsync, and one test calls .Result inside the predicate.

I'll pull the row building out into a public RowView(page, selectorKey, row) and have TapRowAsync call it. It does not marshal to the main thread, because callers already run inside OnMainAsync and often go on to read the view's descendants there. Wrapping it again would force a second hop. For dialogs, a generic WaitForDialogAsync<T> polls every 100 ms and returns as soon as Dialog is of type T. After the default 20 seconds it throws a TimeoutException that names the type. The test then gets the typed arguments back directly. WaitForSheetAsync takes a finder over the sheet's elements, calls it on the main thread on each poll and returns the first non-null result. WaitForNoSheetAsync builds on it: its finder returns a placeholder string when the views are empty. That reuses the same loop, and because the finder returns a reference type, the null-means-not-yet rule still holds.

Because the loop counts polls instead of measuring elapsed time, the timeout is approximate. The main-thread hops add to it, which is acceptable for tests. The callers in the chat, team and event tests have to switch to the new helpers. Their existing assertions are what pin the behaviour down: the action sheet buttons are still read, the sheet's Switch is still found, and the sheet still closes after the basketball pick.